Several names in the library say the wrong thing. In the keyed lock helper, the per-key lock is stored under a property called `LockResult`, which reads like the result of taking a lock rather than the lock itself. Elsewhere there are misspellings and vague names (`_MegIdCache`, `dataTimeValue`, `coverValue`, `unicodestr`, `matches1`) and some leftover noise. This makes the code harder to read and review. I want these names to say what they hold, with behaviour left exactly as it is: same locking, same caching, same parsing.

The keyed lock helper keeps a concurrent dictionary, `_lockObjects`, that maps a string key to a private `LockObject`. Each one holds the key, a `Nito.AsyncEx.AsyncLock` and an `UpdateDateTime` stamp. The sync and async entry points follow one pattern. If the key exists, they refresh `UpdateDateTime`, take the lock with `Lock()` or `await LockAsync()`, and check `IsRemoved` before running the caller's work. If it does not exist, they `TryAdd` a fresh `LockObject` and go round again. The removal path takes the lock with a `CancellationToken` built already cancelled. In practice it removes the entry only if the lock can be had at once, and it catches `OperationCanceledException` when the lock is busy.

The lock is stored in a property named `LockResult`. Every reader has to work out that it is the `AsyncLock` itself and not whatever `Lock()` hands back. That is the whole problem here: a misleading name, not a fault in behaviour. So I rename the property to `AsyncLock`, the name of its type, which is what it is. In the removal path, `TryRemove` writes its value into `out LockObject val`, which nothing reads. I turn it into a discard, `out _`, so it no longer looks as if the removed object matters.

I could pick a more descriptive name such as `KeyLock` or `Gate`. But the object is nothing more than a Nito `AsyncLock`, and naming it after its type is the plainest option. There is one thing to check. A property named `AsyncLock` whose type is also called `AsyncLock` could become ambiguous wherever the bare type name is used. Everywhere I can see, the type is written fully qualified as `Nito.AsyncEx.AsyncLock`, both in the property declaration and in each `new` expression. So the member name and the type name should not collide, and I keep that full qualification. `LockObject` is a private nested class, so the rename probably touches only this file. I still compile the project to confirm nothing else reached into it.

The related cleanups elsewhere follow the same idea, with no change in behaviour. In `MessageIdDistinctHelper`, `_MegIdCache` becomes `_msgIdCache`, and an unused `using System.Net.WebSockets` goes. In `StringEx`, `matches1` becomes `matches` and `unicodestr` becomes `utf32Bytes`, and the fully qualified `System.Text.RegularExpressions.Regex.Replace` calls become plain `Regex.Replace`, as the same file already uses `Regex.Matches` unqualified. In the dictionary-to-object mapper, `dataTimeValue` becomes `dateTimeValue` and `coverValue` becomes `convertedValue`, in both places the pattern appears. Each rename has to catch every use inside its scope, or the build breaks.

Edge cases are mostly about not changing meaning by accident. The removal path must still use the pre-cancelled token and still swallow the cancellation when the lock is held. The retry after `TryAdd` and the `IsRemoved` check inside the lock stay as they are. For the mapper, the 13-digit check that picks 10000 rather than 10000000 ticks per unit must survive the rename untouched. For the message cache, the 100000 threshold, the double-checked `lock (_lock)` and the removal of only expired pairs through `ICollection.Remove` stay as they are.

Since behaviour should not change, tests should pin down what exists rather than anything new. They should cover these cases:
- Two callers using the same key run one after the other.
- Different keys do not block each other.
- The removal path drops an idle key but leaves alone a key whose lock is held.
- The message helper reports a repeat id within the expiry window and treats an expired one as new.
- The mapper turns 10-digit and 13-digit epoch strings into the same local time.

If these pass before and after, the renames are safe.